When a project row carries a discount group code (Prj_IdGrupy_Rab1, Prj_IdGrupy_Rab2 or Prj_IdGrupy_RabM) that has no matching D6ED_MGGRUPY row, the updater fails with a null reference instead of finishing. Such unmatched codes should be stored as database nulls, the same as null or empty codes, so that one dangling group reference does not abort the whole update.

Today each of the three group fields goes one of two ways. A null or empty code sets the PRJ_IDGRUPY_* column to null. Anything else reads ID_GRUPY from the looked-up row (row3, row4 or row5). The comment says so outright: a non-empty code must have a matching D6ED_MGGRUPY row. I take it these rows come from a lookup earlier in the method, which probably returns null when nothing matches. In that case, dereferencing row3.ID_GRUPY throws. Deleted or renamed groups, or codes that came in from outside, are enough to break the update.

The smallest consistent fix is to add a null check on the looked-up row to each existing null branch. An unmatched code then gets the same result as an empty one. Throwing a clearer exception would still stop the update. Quietly picking some default group would store wrong data. Null is already what the column holds for "no group", so that is the meaning I want. I should also confirm how row3, row4 and row5 are obtained and that a miss really comes back as null rather than an exception; if the lookup throws, this check alone is not enough. The comment needs rewording to match. Tests should cover each of the three fields with a null code, an empty code, an unmatched code (expect null), and a matched code (expect that row's ID_GRUPY).